Several column definitions in the sponsored search tables still describe free-text fields as long wide strings. In this table that means the three criterion arguments, the download date and the reflected date. The same mismatch shows up across sibling tables, for example page feed names and URLs and label name, color and description. These columns should use the same text storage type and plain string data type as the rest of the schema, so that every table describes its free-text fields the same way. Column names, positions, flags and length limits should stay as they are.

Right now this table's column list describes argument1, argument2, argument3, dlDate and reflectedDate with DbDataType.LongString and DataType.WString. The argument columns carry a length of 2000 and the two date columns carry 0. Every other column in the list (userStatus, maxCpc, the operands, criterionTrackId, shape, status, errorBit, errorColumnInfo) uses DbDataType.String with DataType.String. So the long-text columns are the only ones described with the wide-string pair.

The need is consistency with the rest of the sponsored search schema. The sibling tables being reworked alongside this one move the same kind of columns to DbDataType.Text with DataType.String. That covers pageFeedName, representativeUrl, labelName, labelColor, labelDescription, and dlDate and reflectedDate in those tables. If this table keeps LongString/WString while the others change, any code that switches on these enums per table will treat identical fields differently. That includes storage setup, binding and validation. This table should match its neighbours.

I am choosing DbDataType.Text paired with DataType.String, not DataType.Text. One of the other tables already uses DataType.Text for a dlDate column. Still, the long-text fields in the page feed and label tables pair Text with String, and this table is structurally closest to those. Matching that pairing keeps this table in line with them. I am not widening the change to the short String columns. Those stay exactly as they are.

Only the two type arguments change on each of the five columns. The index, nullable flag, key flags, the 2000 length on the argument columns, the 0 length on the date columns, the LengthCountType.Length count, and the empty range strings all stay the same. So do the service field names argument1 to argument3, dlDate and reflectedDate. Some sibling dlDate columns carry "1" and "50000" range strings, but this table's dlDate and reflectedDate have empty ones, and I leave those alone. Length validation should behave as before, though I still need to check that the validator treats Text and String like it treated LongString/WString. That matters most for the 2000 limit. The comment after the Columns initializer about id and criterionId assignment order is unaffected.

Other things still need a look. Any code that creates or migrates the local storage from DbDataType may give Text a different column definition than LongString, so existing databases may need a migration or rebuild. Readers or writers that branch on DataType.WString for these columns, such as a grid editor or a CSV import/export, should be checked so values are still read and written correctly, especially non-ASCII text in the arguments. It is probably worth searching the project for remaining LongString/WString uses, since further files in this schema likely need the same treatment.

A test should load this table's Columns and assert that argument1 to argument3, dlDate and reflectedDate report DbDataType.Text and DataType.String. It should also assert that their indices, the max length of 2000 on the arguments and the service field names are unchanged. A round-trip test should store and reload values in these columns, including multibyte characters and a 2000-character argument. It should also check that a longer argument is still rejected by length validation, and that the date strings come back intact.